A level challenged from the line-up ends after its first wave. The result screen shows 2 kills and a 200 gold award, and the level is never marked as passed. Each level should be fought through both of its layers before the result screen appears. Kills and gold should then reflect both layers, and the player's record should show the level as passed, so that progress is saved.

Right now the level flow finishes once the first layer's enemies are cleared. The end-to-end test T17 enters through toggle_level and btn_enter, runs until BattleResultPanel shows, and then expects txt_killNum "2", txt_count "200" and gold up by 200. Nothing in it checks baseInfo.IsPass. Once the battle handles a second layer, the totals double and the result panel should only open after the last layer is cleared. I'll keep the award per layer rather than making it one lump sum, so 4 kills and 400 gold follow directly from two layers.

The test should keep its overall shape: enter, run until the result panel shows, read the panel text, then click bg and land back in CityScene. I'll update the numbers and add an assertion that IsPass is true after the fight, since marking the level as passed is the point of this work. The battle code also has to change so it loads the next layer instead of ending, which probably means a layer index and a pass flag on the player's base info. I still need to look at how the server or local save sets that flag. I'll rename T17 to describe fighting through both layers.